The account-existence callback contract now delivers captcha errors together with the captcha parameters. The chat's account-existence callback does not handle that form yet, so it no longer fulfils the interface. It needs to accept it and keep reporting the error code to its subscribers as before.

This chat-side class explicitly implements IAccountExistenceCallback.OnCaptchaError(UcpResultCode), which just forwards the code to OnCaptchaErrorAction. The interface has probably gained an overload taking a UcpCaptchaParameters as well, which comes from NorveVia.UI.Core.Shared.Ucp. Without a matching member this class won't compile. I'll add a second explicit implementation that invokes OnCaptchaErrorAction with the error code and ignores the parameters for now. I'm keeping the existing single-argument version, because the interface probably still declares both. I'll also add the using for the shared Ucp namespace.

Widening OnCaptchaErrorAction to pass the captcha parameters would be a bigger change. It would ripple into every subscriber in the chat flow, and nothing here consumes the parameters yet. Other files may pull in NorveVia.UI.Core.Shared.Ucp next to the NativeInterop Ucp namespace, so type names like SecretCodeParams could become ambiguous there. Those spots need aliases or fully qualified names. A test should check that both OnCaptchaError overloads fire OnCaptchaErrorAction with the same code, and that nothing breaks when no handler is attached.